When the server sends an auto-guide notification, the guide is shown and then shown again after every later guide finish, for good. Each new notification adds one more re-show. The guide should come back only once, after the next finish, and stop there.

Right now handleAutoGuideNotify calls ActiveGuideJSON(guideStr) and then subscribes an anonymous lambda to GuideManager.Instance().OnGuideFinish that calls ActiveGuideJSON again. Because the lambda is anonymous, nothing can ever unsubscribe it, so it fires on every later finish. The handlers also pile up: after several notifications, one finish triggers several activations, including stale guide strings from earlier notifications. The doc comment even describes this behaviour.

I want a one-shot handler. I'll declare an Action variable, assign it to null first so the lambda can refer to itself, and have the lambda remove itself from OnGuideFinish before it re-activates the guide. Removing it first matters. ActiveGuideJSON may finish synchronously and raise OnGuideFinish again, and the handler must not run a second time. This needs System's Action type; I still need to check that the file has the using for it. I'll update the doc comment too. A test should check that after one notification, two finishes cause exactly one re-activation, and that after two notifications, one finish re-activates each guide once.